The sheet-name helper that builds Excel-safe names spells its local length variable as "iMaxLenght". The misspelling makes the code harder to read and search. The variable should use the correct spelling, and the behaviour must not change at all.

The method replaces the characters Excel forbids in sheet names with underscores. It builds an appendix from sAppendixFormat when iIteration is above zero. If the name plus appendix would go over 31 characters, it shortens the name to 31 minus the appendix length, then returns the substring plus the appendix. The local holding that length is misspelled "iMaxLenght". It is used in the declaration, the comparison, the assignment and the Substring call, and I rename it to iMaxLength at each of those places.

The variable is local, so callers cannot see it. I will still search the rest of the project for the same misspelling, since it was probably copied elsewhere. The logic stays exactly as it is, including the strict greater-than-31 check. Existing tests should keep passing. A test that pins down the 40-character name with suffix " (2)" giving 31 characters would confirm nothing changed.